When game state is loaded while the currently active custom theory should be preserved, the custom theory from the loaded data still gets started and replaces the active one. The active theory should stay running, with the loaded id kept only for the next save.

In the load path, when ignoreActiveCustomTheory is false, the "CustomTheoriesActiveTheoryId" value is deserialized. If _keepActiveCT is set, its id goes into _activeCTId, presumably so the next save writes it back. After that, customTheories.StartTheory(id) runs no matter what. The existing comment says this outright: StartTheory runs either way and the flag only controls remembering. That defeats the purpose stated in the inline comment, which is to ignore the loaded id to preserve the currently active theory. With the flag set, loading switches away from the running theory anyway.

The fix is to make the two actions exclusive. I'll remember the id when _keepActiveCT is set, and start the theory only otherwise. I'll update the comment to match. When the flag is unset, behavior stays as before: the theory starts and _activeCTId is not touched.

I still need to check that whatever clears _keepActiveCT and consumes _activeCTId on save handles the case where no theory was started here. A test should load with _keepActiveCT set and assert two things: StartTheory is not called, and _activeCTId equals the loaded id. With the flag clear, it should assert the theory starts.